The ME/EPP lot-split helpers in the item-entry form still use the old field names `lote` and `loteRefencia` on the split records. These no longer fit the split record type that the items code now loads. Checking whether a lot has an exclusive split should work again, and so should removing such a split.

`ExisteRateioLoteExclusico` answers whether a lot is the original side of a split with an exclusive ME/EPP lot. It does this by matching `rateio.lote` in `glfListaRateioLoteExclusivo`. `ExcluiRelacionamentoLoteExclusivoMeEpp` drops entries whose `lote` or `loteRefencia` equals the given lot. The split list is probably now filled by the reworked items loading, and the record type there probably names the two sides `LoteOriginal` and `LoteExclusivo`, so the old member names no longer match. I only rename the members the helpers use. The meaning stays the same: the existence check still looks only at the original side, and removal still clears both sides.

I keep the two separate `RemoveWhere` calls rather than merging them into one predicate. That keeps this a pure rename. I still need to check that the record type really exposes `LoteOriginal` and `LoteExclusivo`. I also need to look for other places in the project that still read `lote` or `loteRefencia`. A test should show that a lot which is only the exclusive side is not reported as existing by `ExisteRateioLoteExclusico`. It should also show that exclusion removes entries where the lot is on either side.